When an event or race map screen opens at full capacity, the register button's label may not turn grey with the button if the label object is inactive at that moment. The label should follow the button's grey or white state whether or not it is active, so the screen looks consistent.

In both places where EventMapScreen refreshes the register button, it sets the button's interactable flag and its Image colour to gray or white. It then colours the label found through GetComponentInChildren<Text>(). That overload only searches active objects. If the label, or the screen holding it, is inactive when the refresh runs, the call returns null and the colour assignment on that same line throws. The screen is probably still being switched on when this runs, because the home button's listeners call ScreenManager and SetActive separately. I pass includeInactive true in all four calls so the Text is found in any state.

I could guard against null instead, but then the colour would be skipped and the label would stay out of step with the button once shown. I could also cache the Text in a serialized field, but that touches the inspector wiring. A test should open the map screens from home, with the labelled btnRegister built in the scene, and assert that the label's colour matches the button's image at and below capacity.